The routine that rebuilds a frame's commands from stored BSON data is hard to read. For every kind of leaf or sash (glass leaves, screen leaves, double leaves, double screen leaves, sashes, screen sashes and fold leaves) it builds an update-parameter object under the name `param1`. That name says nothing about what the object is, and it sits next to `leafPara` and `foldLeafPara`, which makes the code easy to misread. I want these parameter objects to have a clear, consistent name in every block so the code is easier to maintain. Behaviour must stay exactly the same.

Right now, each loop over a `bsonFrame` collection does two things for every stored part. First it adds a create command (`CreateCmd_GlassLeaf`, `CreateCmd_DoubleGlassLeaf`, `CreateCmd_DoubleScreenLeaf`, `CreateCmd_Sashs` or `CreateCmd_FoldLeaf`) built from `leafPara` or `foldLeafPara`. Then it builds an update parameter object, copies the stored values into both its `PreData` and `CurrentData`, sets `TargetID` to `index - 1` so it points at the create command just added, and wraps it in the matching update command. The values copied include angle, open way or method, join type, counts, path way, and the fixed `InwardLeft` or `existJointBar = false`. Every one of these update parameters is called `param1`.

The trouble is only the name. `param1` reads like a leftover placeholder, and it suggests a sibling `param2` that does not exist. Next to `leafPara` a reader can easily mix up which object goes to the create command and which to the update command. The object really describes the state of one part of the frame, so I'll call it `partParam` and use that name in all seven blocks. With one consistent name, the blocks read as the same pattern repeated over different part types.

The repetition tempts me to pull the blocks into a shared helper. I'm not doing that here. The parameter types differ (`UIGlassLeafParameter`, `UIDoubleLeafParameter`, `UIBaseSashParameter`, `UIFoldLeafParameter`), their data fields differ, and so do the command types. A helper would need generics or several overloads, which is a much larger and riskier change than this readability fix calls for. A pure rename keeps the behaviour obviously the same and keeps review simple. A later refactor can still merge the blocks.

Scoping needs a check. Each `partParam` is declared inside its own loop body, so using the same name in all seven loops is legal, just as `param1` was. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to look over the rest of the enclosing method for any existing `partParam`. The compiler will report a clash if there is one. I also need to rename every use inside each block, not only the declaration. That includes the argument passed to `UpdateCmd_GlassLeaf`, `UpdateCmd_DoubleLeaf`, `UpdateCmd_Sash` and `UpdateCmd_FoldLeaf`, and the `type`, `GlassLeaf`/`DoubleLeaf`/`BaseSash`/`FoldLeaf` and `TargetID` assignments. The existing comments about sashes always using `InwardLeft` and fold leaves having no joint bar stay where they are, next to the lines they explain.

Nothing outside these blocks should need to change. The variable is local, so no other file or caller can depend on its name. The order of `index++` calls, the `index - 1` target, and the order in which commands go into `createCmdArray` must all stay exactly as they are, because later commands depend on those indices.

A test should confirm the rename changes nothing. Loading a frame that contains at least one of each part type should give the same sequence of commands as before. Each update command should directly follow its create command, with a `TargetID` equal to that create command's index. Its `PreData` and `CurrentData` should both match the stored values. For sashes, `leafOpenWay` should be `InwardLeft`, and for fold leaves `existJointBar` should be false. If such a test already exists, it should pass with no changes.